The visits test checks whether a raid is running by reading the game's active-event object directly. That ties it to internals rather than to what a player sees. It should confirm the same facts through console output: no raid after a trader visit, a raid after a plain random event, and a raid again once the only visit is already present.

Today the test asserts that RandEventSystem.instance.GetActiveEvent() is null after the trader arrives. It then asserts that the event's m_name is "army_eikthyr" after the chance is set to zero. The last step chains "stopevent" and "randomevent" in one Run. Related tests elsewhere are also moving off single-object lookups and Skills.GetSkillLevel, toward FindObjectsOfType().Single() and a skill-list lookup. So these engine calls are probably not something the tests should lean on. Observing through console commands keeps the test at the player's level.

I plan to read "$event_army_end" through Localization, as Raid already does with "$event_army_start". With no raid going on, Run("stopevent") should print nothing once trimmed. After the forced raid it should contain the localized end text. That stop also clears the raid, so the final step only needs "randomevent" and must still show the raid start while TraderVisitor.Count stays at 1. The empty-output check relies on stopevent staying silent when nothing is active, which still needs confirming against the game's command. Without it, the "no raid" assertion would mean nothing.